The game's views come with no inspector values in this harness, so a view's event pick-up and redirect can't be exercised. For example, a view that saves an event when its item is taken, or a screen button that redirects to another view once that event is on, has never been tested. We need a test that gives these values the way the editor would, then plays the tap and pick-up and checks the resulting state.

Right now the start tests only drive the game with taps, waits and state reads. The Screen110 prefab loaded from Resources has no m_OnSaveEvent, m_SaveEventNo or ScreenButton redirect values, so ScreenController's event saving and ScreenButton's m_OnChangeScreenForEvent branch never run. The command loop is getting a "set target Component field value" command that writes a public field onto a prefab or object and adds the component where it is missing. With that, I can write a test that first sets the README's example on Screen/Screen110 and then a redirect on its ToDesk button. I want this rather than hand-building GameObjects in the test, because the real load path through PanelWall OnScreenButton instantiates the prefab, and the values have to be on the prefab before that happens.

The test opens view 110 and taps RodButton. It asserts that the state shows item 13 in the first slot with the rest at 99 and "events on: 1". Then it taps ToDesk and expects nowScreenNo to be 115 rather than the plain m_ScreenNo of 111. That pins down that the event actually gates the redirect. It also checks World.Errors is empty.